GetLogParams in this request model puts its dictionary in a local variable named logParams and then just returns that variable. The same pattern shows up in other request models, mappers, gateways and factories. Clean these up so the code returns values directly. The log output must not change.

Right now GetLogParams builds a new Dictionary<string, string> from base.GetLogParams() and adds four entries: SessionId, AuthProvider, MethodType and AuthType. Each key comes from nameof, and a missing value falls back to "(null)" through null-conditional access. The dictionary goes into logParams, and the next statement returns it. That variable does nothing. I want to return the collection-initialized dictionary directly. The same pattern shows up in the sibling request model's GetLogParams, the WorkSpaces broker mapper, the gateways, ServiceFactory and the UDP worker, so I'll clean those up as well and keep the style consistent.

This is only a refactor. The initializer entries, the "(null)" fallbacks and the base merge stay exactly as they are, so the result is the same dictionary. One edge case is still covered: logging works even when Validate has not run, because the null-conditionals are kept. A test should check that GetLogParams returns the base keys plus the four named keys, with "(null)" when SessionContext or AuthenticationDetails is null.